Every caller of the garment plan builder has to pass a bone-axes argument before the logger. That is true even when there is no rig definition and the value is just null. The axes should become a trailing, optional input, so that a plan without bone axes is natural to ask for.

Right now this page computes `axes` from `_rigdef` through `RigLandmarks.BoneAxes` and `RigLandmarks.Evaluate`. When no rig definition exists, `axes` is null. The comment already says the plan is then built without bone axes. Even so, `LightGarments.BuildPlanAsync` takes the axes in the middle of its argument list, ahead of `Log`, so a null has to be threaded through positionally. I'll put the logger ahead of the axes in the builder's signature so the axes can probably default to null. I prefer that to adding an overload, which would duplicate the entry point. I also prefer it to asking every caller to use named arguments, which keeps the awkward order.

The builder's signature changes elsewhere, so every positional caller must be updated. That includes this call and the other `DemoPage` partial that passes `restAxes`. A delegate and an axes collection are different types, so a call I miss should probably fail to compile rather than bind the wrong argument silently, though that still needs a check. A test should pin down two things. Axes that are passed still reach the planner unchanged. Leaving the axes out gives the same plan as passing null.